Several parts of the add-in need text and embedded assets from the project's resources, but there is no typed way to reach them. This covers the About window's update-check messages, the cache, login and log clean-up prompts and their confirmations, proxy validation, the extra settings tabs, the ribbon labels and images, a blank presentation template, a helper file, and the "share with friends" dialog. Code that wants these either cannot compile or has to look resources up by hand. Every such resource should be reachable as a strongly typed, culture-aware member alongside the existing ones.

The resources class in `garriTra.Properties` holds one public static property per resource. Each string property calls `ResourceManager.GetString(name, resourceCulture)`. The file already uses this for entries like `GeneralSetting_InterfaceLanguage`, `RibbonButtonSettings_Label`, `RibbonButtonUpgrade_Label`, `Settings_Log` and `Settings_Toolkit`. The new features need many more entries. These include the About window's update strings, the diagnosis and clean-up confirmations, the proxy error message, the General and Proxy settings tab titles, the ribbon's renew, valid and expired strings, and the share dialog's text. Without matching properties, call sites have nothing typed to refer to.

I add one accessor per entry and copy the existing shape exactly. String resources use `GetString`. Binary entries such as `BlankPresentation` and `lorneRixShapesHelper` use `GetObject` cast to `byte[]`. The ribbon images `RibbonButtonAbout_Image` and `RibbonButtonUpgrade_Image_Crop` use `GetObject` cast to `System.Drawing.Bitmap`. Every accessor passes `resourceCulture`, so the interface-language setting applies to them as it does to the current ones. The class offers a shortcut: calling `ResourceManager.GetString("...")` with literal names at each call site. I am not doing that. It scatters magic strings and loses compile-time checking, and it breaks the convention the rest of the class follows. I keep the members in the class's alphabetical order so that later regeneration or merges stay quiet.

Names must match the resource file exactly, because a missing key makes `GetString` return null rather than fail loudly. Some names are close to each other. For example, `DiagnosisSetting_ClearLogs_Completed` ends in "Completed", while `DiagnosisSetting_ClearCache_Complete` and `DiagnosisSetting_ClearLogin_Complete` end in "Complete". The older-looking `CleanUpCache_*` and `CleanUpLoginInfo_*` pairs also sit beside the `DiagnosisSetting_*` ones. I copy whatever the resource entries are actually called and do not tidy names here. The same care applies to the odd lowercase `lorneRixShapesHelper`: its meaning is unclear to me, but the key must match character for character.

Types matter too. If `BlankPresentation` or the helper is stored as a string, or an image as something other than a bitmap, the cast throws an invalid-cast exception on first access. So I need to confirm that the resource file declares those entries as file references of the right type. This file is the only code that changes, so the neutral resource file still needs a look to confirm every new key is present. Any localized satellite files also need checking, though missing translations simply fall back to the neutral culture. Call sites in the About window, settings pages, ribbon and share dialog probably start using these properties, and I should check that they compile against them.

Some edge cases need handling. `ShareToMyFriends_CopyFailed` and the update messages may be format strings with placeholders. Callers must pass matching arguments, but the accessor itself stays a plain getter. `PresentationFileFilter` is likely a file-dialog filter string, and its pipe-separated form has to survive translation.

A test should iterate over every new property under the neutral culture and assert that none returns null. It should also assert that `BlankPresentation` and `lorneRixShapesHelper` return non-empty byte arrays, and that both bitmaps load without throwing. A second check should switch the culture and confirm that the string accessors pick up the localized value where one exists, and fall back otherwise.